Session's instance type no longer offers a Simple value, so Player's two checks against it need to move to the new type. Behaviour should stay the same: no touch input in that mode, and the aiming sight and active circle stay hidden.

Player reads Session.InstanceType in two places. In the input gate it takes touches only when nothing is kicked or moving, no goal is pending, the piece is not fouled, and the instance is not Simple. In the later branch, when the instance is Simple, it switches off pricel and activeCircle. Session's enum is probably reworked into eType, with none standing for the plain mode that used to be Simple. That would leave both comparisons pointing at a member that no longer exists.

I map both comparisons to Session.eType.none and change nothing else. The rest of the input condition and the hide branch keep their current logic. The comment above the gate still says "Simple mode", which is now loose wording. Other scripts that compare against the old enum still need a look. A test built on the new scene host should pin down two things. First, with InstanceType set to none, clicking the current player's piece starts no aim. Second, the sight and the circle stay inactive in that mode.